The medical-records window misbehaves when run on a non-Windows setup, and the test suite is meant to run there too. The watch-folder list shows whole paths instead of file names. Multi-page TIFFs such as the scanned scantemp.tif fail to load or show only their first page. The Upgrade menu's popup handler forwards to a click handler that does not exist. The list should show just each TIFF's file name. Every page of a TIFF should load as its own image. Upgrade should re-run the licence check. None of this should change behaviour on Windows.

Three spots in this form assume Windows. populateFiles builds each list item's text by cutting the path after the last backslash. On a system whose separator is a forward slash, LastIndexOf("\") returns -1, so the item text becomes the full path. Path.GetFileName gives the right name on either platform, and the full path still goes into SubItems(1). The new start test checks that a folder holding a.tif, b.tif and a notes.txt lists exactly "a.tif" and "b.tif".

Loading the scanned image has two problems. Image.FromFile passes the path straight to GDI+, so a path the .NET file APIs accept can still fail there. That matters here because the scan path is built with "\Temp\scantemp.tif". I would rather read the bytes with File.ReadAllBytes and open the image from a MemoryStream. As a side effect the file is no longer held open, so the old comment about scantemp.tif being locked until Dispose no longer applies and has to be rewritten. I leave the MemoryStream undisposed because GDI+ needs the stream for as long as the image lives.

The second problem is in the frame loop. Clone copies the whole multi-frame image, and under Mono that copy shows its first frame, so every entry in colImages would look like page one. New Bitmap(imagSaveTiffImage) makes a bitmap of just the active frame after SelectActiveFrame, which is what the collection is supposed to hold. The scan test should pin this down. It feeds two pages 30 and 50 pixels wide and asserts that colImages holds widths 30 and 50 in that order. It also asserts that strFilePath ends in Temp\scantemp.tif and that the status panel reads "Image Loaded".

mnuUpgrade_Popup already calls mnuUpgrade_Click, so that method must exist. I give it a public body that simply calls checkUnlock again, since the licence is the only upgrade path. The test harness builds the window without calling checkUnlock, so this handler is not something the tests exercise.